The nested helper classes inside MainForm that back the settings and documentation screens have names that say nothing, such as `nl`, `lz`, `yd`, `qk`, `ql` and `qm`. Their fields are just as bad: the Database settings page reaches its parent section through a field called `ggx`. Anyone working on the Database page, the CA sync service controls or the grant check has to trace these names by hand. Please give these classes and the parent-section field names that describe what they are. Behaviour must not change at all: dialogs, PIN checks, deferred UI updates and layout should work exactly as they do now.

The Database settings page logic lives in a sealed partial nested class of MainForm that is currently called `nl`. It handles removing the CA sync service, purging synced data behind a confirmation and an optional PIN, deferring panel updates until the form has a handle, enabling and disabling engine and auth controls, and laying out the right column. Each of these routines reaches the host form through `ggx.gjy.gcc.fzg` or the section's controls through `ggx.scDatabase`, `ggx.cmbLiveDbType`, `ggx.txtLiveUser` and so on. The code works. The difficulty is that `nl` and `ggx` tell a reader nothing, so each routine takes extra effort to follow.

I plan to rename `nl` to `AppSettingsDatabasePageScope` and its `ggx` field to `appSettingsSection`. The field's type stays `nx` for now. The class is partial, so the declaration must be renamed in both files that hold a part of it. Otherwise the compiler sees two unrelated classes, and the fields declared in one part, such as `ggx` and `HostForm`, stop resolving in the other. The `HostForm` property in the second part already wraps `ggx.gjy.gcc.fzg`. I could route every call through `HostForm` instead of writing out the full chain. That would mix a rename with a restructuring, though, so I leave that for a later step. This pass is a pure rename.

Other classes depend on these names. The grant-check class exposes a `database` field of type `nl`, and `nq` has a `gji` field of the same type. Both fields need the new type name. The chains they use, `database.ggx.txtLiveUser` and `owner.database.ggx.gjy.gcc.fzg`, become `database.appSettingsSection...`. A copy-value helper holds a `MainForm.lz context`, and `lz` is being renamed to `SettingsTabScope`, so that field changes type as well. In the same sweep I am renaming the documentation scope `yd` and the server-probe classes `qk`, `ql` and `qm`, along with some of their fields and helpers. For example `hkf` becomes `owner`, `baz` becomes `SanitizeDocFileKey`, and `gbn` becomes `ShowScanProgress`. After that I need to search the whole project for remaining references to every old name, including event subscriptions made in setup code that I have not opened yet.

The edge cases are in the places where a wrong reference would still compile but behave differently. The handle-deferral pattern works like this: if `IsHandleCreated` is true it calls BeginInvoke, and otherwise it subscribes to `HandleCreated` with `OnHandleCreatedDeferredUpdate` or `OnHandleCreatedSyncPanelUpdate`. These must still target the same form instance. The removal callback returns early when the handle is gone, and that early return has to stay. In `UpdateEngineControls`, the index mapping (1 → SqlServer, 2 → MySQL, 3 → PostgreSQL, anything else → SQLite) stays as it is. So does the gMSA test, which checks for auth mode 2 and a user name ending in "$". The archive panel still shows only on SQLite with a non-zero archive type. None of these conditions should change during the rename.

The PIN path also needs care. The `HasPin && !BypassPinRequirement` guard must keep reading `_settings` from the same form. Both denial paths must still log their audit entries, and the incorrect-PIN path must still show its dialog. I am changing only the receiver expression in each of these lines.

Because this is a rename, the compiler is the main check. A clean build with no remaining `nl`, `ggx`, `yd`, `qk`, `ql` or `qm` identifiers is the first gate. After that, a smoke test should cover a few flows. Opening the Database section should populate stats and start the progress timer. Switching the engine combo should toggle the SQLite and live-DB controls and clear the test result. With auth mode 2, typing an account ending in "$" should disable the password box. Reset DB Sync with no data should show the information dialog, and with data it should go through the confirmation and, where a PIN is set and not bypassed, the PIN prompt. If a UI-level test exists for `UpdateEngineControls`, it should check the enabled states for each engine index so that a mis-targeted reference shows up.